The shared confirmation dialog now reports its first button as OK and its second as Cancel, but this view model still checks for Yes and No. As a result, "立即升级" does not open the platform store, confirming a friend deletion does nothing, and the close prompt neither shuts down nor minimizes. Each button should do what it says again, consistent with the other screens that use this dialog.

This view model shows the shared "MyDialog" confirmation in three places. The membership prompt ("立即升级" / "取消") calls OpenPlatformStore only on ButtonResult.Yes. The friend-deletion confirmation closes chats and clears history only on Yes. The exit prompt ("立即关闭" / "最小化", with autoClose) shuts down on Yes and hides on No. The dialog's button-result convention is moving to OK for the primary button and Cancel for the secondary one, and callers elsewhere (RoomEntryGuard, RoomViewModel, the store and exchange screens) are switching their Yes checks to OK. Here the Yes and No checks would therefore never match. I am not adding a compatibility branch that also accepts Yes, because that would hide callers still out of step with the convention.

I will only swap the enums and leave the branching as it is. Yes becomes OK and No becomes Cancel. For the exit prompt, any other result (probably a dismissal or an autoClose timeout) still matches neither branch, so nothing happens. A test should pin three things: OK triggers the action, Cancel on the exit prompt hides the window, and any other result does nothing. Other dialogs return different results, such as Retry from the password prompt and Yes from map-detail flows. Those do not belong to this file, but any remaining MyDialog callers that compare against Yes or No still need a look.